The bulk customer-group-to-RM mapping operation in the customer RM setup lacks test coverage for the case where group-based mapping, RM mapping history and storing ID fields in the mapping tables are all switched on. Under those settings it has to build a temporary table whose columns match the columns its later insert uses. A regression test should pin that generated SQL down so the two cannot drift apart unnoticed.

The neighbouring tests call the RmSetup helper, check the SQL captured in _b.SqlOutput, and check that #Temp_RCMap is dropped. None of them covers Bulk_Insert_CustomerGroup_RM_Mapping with EnableGroupBasedMapping, EnableCustomerRMMapHistory and StoreIDFieldsInLRCMappingTables all on. With those settings the SELECT ... INTO #Temp_RCMap has to carry the extra columns: the created timestamp, the MainRM flag, a '0' CustomerId, RGD.RM_Id, the RM group name and the manager name. The following INSERT has to list the same columns. If the SELECT builder and the INSERT column list are kept separately, they can easily disagree, and the database would then probably reject the insert at run time.

I am adding one fact test instead of widening an existing one, so a failure points straight at this settings combination. It sets the three settings, posts a single group name "Retail" with the shared RmInput and entity 5, then resets the settings before asserting. It checks for a 200 status and a true result, and that the SQL contains the group/type prefix of the SELECT, the tail with the ID columns ending in INTO #Temp_RCMap, and the matching insert column list. The expected 'Team A' and 'Ann' values probably come from fixture data behind RmInput, so I should confirm those before relying on them.